The EMF compatibility checker decides whether a model class, classifier or structural feature is supported by the connected server. Its locals all carry generic names like text, text2, text3 and num. In isServerFeatureSupported, for example, it is hard to tell which string is the component name, which is the feature name and which is the required version. That makes the checks slow to review and easy to misread. The locals should have names that say what they hold, and every result and exception the checker produces today should stay exactly the same.

Right now getVersion reads the SOURCE_NDB_MODEL annotation and takes the DETAIL_KEY_VERSION detail into a local called text. If that is null it returns 0. If parsing throws NumberFormatException it also returns 0. isServerFeatureSupported pulls three details into text, text2 and text3 and sets num to -1. It parses text3 into num when present. It throws UnsupportedOperationException when text is null, and again when any of text, text2 or num == -1 is missing. The loop then accepts a server feature whose component and feature names equal text and text2 and whose version is at least num. getMaxSupportedVersion parses a string, also named text, from CompatibilityCheckerService. Each isClassSupported overload and the structural feature check store getVersion in num. When num is 0 they fall back to the feature list. Otherwise they return getMaxSupportedVersion() >= num.

Nothing here computes a wrong answer. The problem is readability. In the matching condition you have to scroll back to learn that text2 is the feature name and num is the required version. The same word text means three different things across three methods. I plan to give each local the name of what it holds. That means versionText for the raw version detail, and componentName, featureName and requiredVersion in the feature check. It means maxVersionText for the server's maximum, and version for the element's mark in the three supported checks. The related compatibility code that builds ServerFeature objects from M_FEATURES uses the same kind of generic locals. I'll rename those to componentName, featureName and featureVersion, and the query strings and caught SQL exception there too, so both sides use the same words.

The code also invites tidier fixes. The componentName null check comes right before a combined check that already covers it, so one could be folded away. The -1 sentinel could become a nullable value. Parsing versionText in isServerFeatureSupported is not guarded by a catch in that method the way it is in getVersion. I'm leaving all of that alone on purpose. If this is a pure rename, a reviewer can confirm line by line that no condition, comparison or exception path moved. Mixing in a behaviour change would hide it inside a large textual change. Those can be their own follow-ups.

Edge cases are about names, not behaviour. In C#, componentName and the COMPONENT_NAME constant differ by case, and the constant is always written fully qualified, so they won't collide. I need to check that no field in the class is already called version, featureName or componentName, because a local would shadow it. The renames inside the loop have to land on the same operands. The component check should compare against componentName, the feature check against featureName, and the version comparison should stay >= requiredVersion. Swapping two of those would still compile, since both are strings.

The comments in these methods describe the values in words, for example the note that a non-numeric version is treated as 0. A blind text replace of the old local names could catch those words, so I'll reread each touched comment afterwards. Beyond the related compatibility code above, I don't expect other callers to change, since all of these are method locals.

A test should pin down the behaviour that must not move. A missing annotation, and a non-numeric version detail, should both give 0 and trigger the feature-list fallback. A required feature version of 3 should be met by server versions 3 and 4 but not 2. A mismatched component or feature name should fail the match even when the version is high enough. A version mark of 5 should pass only when the server's maximum supported version is 5 or more. If these pass before and after, the rename is confirmed neutral.